The business classes register their columns, load lookup tables and fetch translated text through the framework's field, table and resource managers, but the method names on those managers are inconsistent and unclear. Field registration is called "AddField" in some classes and "Create" in others, the lookup-table loader has a Vietnamese name ("LoadDanhMuc"), and "GetString" on our resource manager reads like the standard .NET method even though it takes a fallback. The managers now use clearer, uniform names, and the Hrm_Job class must build and behave exactly as before against them.

This class sets up its field metadata by calling FieldManager.AddField nine times, once per column. The columns are EMPLOYEE_ID, DESCRIPTION, PERMISSIONS, ORG_ID, TRANS_DATE, CREATED_BY, CREATED_DATE, UPDATED_BY and UPDATED_DATE, each with its DbType and the flag false. When a filter applies, it fills the Hrm_Employee lookup through TableManager.LoadDanhMuc, keyed and displayed on EMPLOYEE_ID. Its Job_ClassPermission helpers build a small ID/Name table and a single-ID lookup by calling ResourceManager.GetString with a key and a fallback text.

The need comes from the framework side. "AddField" suggests the call changes state, when the callers only want the FieldInfo back so they can put it in FieldCollection. Elsewhere the same job is named "Create". "LoadDanhMuc" says nothing to anyone who doesn't read Vietnamese. "GetString" with a default argument is easy to confuse with System.Resources.ResourceManager.GetString, which probably isn't what our ResourceManager is. The managers are moving to GetFieldInfo, LoadTableByCommand and GetLocalizedText, so every caller has to follow.

I considered keeping the old names as obsolete wrappers that forward to the new ones. That would let this file stay as it is, but it would preserve the inconsistency this work is meant to remove, and the other business classes are being updated alongside this one anyway. So I am changing the call sites directly. Each replacement takes the same arguments in the same order: table name, column, DbType and flag for fields; dataset, table, two column names and filter for the loader; key and fallback for text. Nothing about the values changes.

A few details have to stay exactly as they are. The "Excute" fallback is deliberately the literal "Excute" and not the constant's value, and a comment says so. The final branch of the ID-to-name lookup still uses ID.ToString() as both the key suffix and the fallback. The filter string for the employee lookup is still built with the EMPLOYEE_TYPE_ID condition from Hr_Default_Values before it is passed on. The dt.Rows.Add calls still take the constant as the ID and the localized text as the Name.

Other business classes need the same treatment: the TimeKeeping class and an HR class call AddField, and another HR class calls Create. I'll also search the rest of the project for any LoadDanhMuc or two-argument GetString callers and update them too, so nothing still refers to the old names. Whether the managers keep the old names around at all still needs a look.

For tests, I want to confirm that FieldCollection still holds nine FieldInfo entries in the same order, with String for most columns and DateTime for CREATED_DATE and UPDATED_DATE. The permission table should still have three rows, None, View and Excute, and when a resource key is missing each name should fall back to its literal text, "Excute" included. An unknown ID should still return its own string. Loading the employee lookup with a filter should return the same rows it did before the rename.